The longest path and dependency checker tools give wrong or stale answers in several cases. Running a check again reports chains left over from the last run. A loop entered at a different task is reported twice. Start-to-start links measured from a clipped start get the wrong length. A chain that starts over counts as zero paths. A second cross-project successor with its own link type and lag is dropped. An unwritable report file crashes the tool. Each run should report only what the current schedule holds, and a report that cannot be written should be reported to the user.

The dependency checker keeps its state between runs. doit never resets processed or thePaths. When a user deletes a task and presses Begin Check again, the old loop is still counted. The fix is to clear both at the start of doit. The finder in the recursive walk also adds every closed chain it meets. So the loop /5/7/9/5/ and the same loop reached as /7/9/5/7/ are two entries. I will treat a chain as a rotation of one already found: drop the repeated start, double the rest, and look for the stored chain's tail inside it. I also compare lengths, so a shorter loop that happens to be a substring does not match. This is cheaper than normalising every loop to its smallest uid, and it fits the string form the report already uses.

In the critical path class, the start-to-start branch takes back toolUtils.duration(uid). Every other term uses getDuration, which respects the clipped start. From a mid-project start the lengths therefore disagree, and A then C gives the wrong total. Using getDuration there keeps the lengths consistent, so the test from 7 January should give 4500. Path counts have a related flaw. When a successor is reached with the "0" reference, meaning its chain starts fresh, cpstats copies the predecessor's count instead of being one. Where the "0" reference wins a tie or a strictly longer comparison, the count is left as it was or skipped. In the S/A/B/M/X schedule, X's finish-to-finish chain outlasts both tied paths into M. That should make exactly one path, ["5"], not two. calculatePath should also clear criticalPaths, so that a second call on the same object returns only the new paths and not an accumulation.

Both forms call new Uri on whatever buildReport returns. When the file cannot be written, that is an empty string and the call throws. After the message buildReport already shows, I will skip the navigation when the name is empty. The navigating handlers let data links through to load. Since those links only filter the view, I will cancel everything that is not .html. The found-paths message uses "#,#", which prints nothing for zero. "#,0" fixes that. I will also stop the radio button default from forcing end-of-project when the setting is off; that still needs a look at how the form starts up.

The successor tags parser in ToolUtils probably stops at, or misreads, a second other-project entry that carries a type and lag, such as \\server\plans\Otherproj.mpp\5FF+1d. The test should show that uid 15 joins 12, 13 and 14 under 11, and that TotalNodes becomes 5. The exact parsing fault still needs a look in buildSuccessors.

For edge cases: a schedule whose only loop is removed must report "Chains Found: <b>0</b>". A loop that is entered from two tasks, and at two of its members, must report one chain. In the dependency checker test, deleting a task shifts the ids, so I will base the check on the report text and not on stored paths.

The tests should cover these points. A directory placed where longestpath.html goes, with the baseline box cleared, must bring up "Could not create or open the longest path results file." and must not throw; the directory is removed in a finally. The dependency checker tests cover the rerun, the deduplicated loop, and the data link filter that shows Loop X, Y and Z. The critical path tests cover the SS length from a clipped start, the single restarted chain, SmallestSlack giving 480 when A has 480 and B has 960 total slack, and a recalculation returning only the fresh path "1,2,4,5".